When a `to()` web tag arrives with an empty argument, CWebTagTo keeps whatever scene number it parsed last instead of treating the tag as having no target. A stale value can send the user to the wrong scene. An empty argument should always mean "no scene", which is -1.

Right now `m_ToSceneNo` starts at -1 and only GetArgv writes to it, and only when the regex `to\((?<sceneNo>[0-9,]*)\)` matches and yields a value. The doc comment on the field even admits that GetArgv never resets it. If the same instance handles `to(3)` and then `to()`, the second call leaves 3 in place and downstream code acts on a target that was never requested. The same is probably true when the match fails outright.

The simplest fix is to set `m_ToSceneNo = -1` at the top of GetArgv, before the match. Then every parse starts clean, whatever the match result or capture content. I also want to rewrite the field's comment so it describes the new guarantee. A test should call GetArgv with a numeric argument, then with `to()`, and check that the value is back to -1. It should also check that a normal `to(5)` still parses to 5.